Editing a macro doesn't mark it as modified. After changing a cell, an argument or a row, or after an undo or redo, the macro still looks unchanged, so it can go unsaved and edits may be lost. Any recorded edit, undo or redo should mark the macro as changed, the same way the form editor does.

The macro view model creates an UndoManager in its constructor and records edits through it, but nothing there reacts to those edits by flagging the runnable as changed. So ChangeState stays where it was, and IsChanged on the IDbRunnable is never set when a user edits the macro grid or undoes or redoes an edit. The FormDetailsViewModel already solves this by listening to the undo manager. I'll take the same approach: subscribe to UndoItemAdded, UndoOccurred and RedoOccurred with one handler that sets IsChanged on Runnable and sets ChangeState to EnumChanged.HasChanged.

This is simpler than hooking each cell, argument and row collection separately. Every edit that should count already goes through the undo manager, so this one place covers them all. One edge case: an undo back to the saved state still marks the macro as changed. That matches the form editor, but it means the save prompt can show up with nothing really different.

Tests should pin down three things: an edit sets the flag, an undo sets it, and a redo sets it.